A print job that names its target (preview, PDF, Excel, e-mail) has no way to be mapped onto the List & Label setup. It should print to the matching output. When a job names both Excel and PDF, as the address list's Excel export does, Excel must win. Otherwise the list silently goes out as PDF.

The print manager window keeps a static Targets table. Each entry pairs a display name with an LlPrintMode and an export plugin name: Excel is "XLS" and E-Mail is "EMAIL". The rest of the table probably holds printer, preview and PDF, judging from the indices the mapping uses. What is missing is a translation from PrintJob.Targets flags into an LL12PrintAdapter.PrintSetup. A job probably reaches the adapter without a window choice, for example through PrintHandling.PrintList, so the print mode and export plugin have to be set from the job's own flags.

I'll add an internal static helper that reuses the existing table instead of repeating the mode and plugin pairs. The flags can be combined, so the order of the checks matters. Mail comes first, then Excel ahead of PDF, because the address list's Excel export sets both flags. Preview comes after those. Having none of the flags falls back to Targets[0]. This needs the OfficeKit.Printing using. A test should print the address list with Excel|PDF and check that an Excel file is written. It should also check that plain PDF and preview still map correctly.